The ticket web service methods no longer fit the rest of the system. The old status and priority constants and the old MIME library are being retired, and the call that transfers a ticket now takes another argument. Every save these methods make is also recorded as coming from the Windows client, not from the web service, so the audit trail is wrong. The methods should record the web service as the source. The outbound reply written to the spool folder should keep its current shape: the same charset, transfer encoding, pre-encoded headers and x-st headers.

Each web method here sets a ticket's state through `TicketStatusEntity.TicketStatuses.*` and `TicketPriorityEntity.TicketPriorities.Normal`. Each one saves the ticket and its message with `InterfaceUsedTypes.Win`. The outbound-ticket method builds an `Abderaware.Net.Mime.Message` and writes it to `SpoolDirectoryOut` with `WriteToFile`. It sets charset parameters and Content-Transfer-Encoding headers by hand from the results that `EvbeDex.Common.Text.Encoder` returns. The status-and-priority part is simple: the values become `(int)TicketStatusTypes.Open`, `Closed` and `WaitingForCustomer`, and `(int)TicketPriorityTypes.Normal`. The old `Waiting` maps to `WaitingForCustomer`, both in the outbound ticket and in the "waiting" case of the transfer switch.

The `Win` tag is simply wrong for these calls. They come in through the web service, so every `Save`, `tm.Save`, `SaveAndAssignTicketToAvailableAgent` and `TransferTicket` call should pass `InterfaceUsedTypes.WebService`. The neighbouring service classes use `Api` or pass no interface type in the same places and are moving to `WebService` too, so the attribution will be the same everywhere. `TransferTicket` now takes one more parameter after the interface type. The neighbouring services pass `null` there, so I do the same; I still need to check what that argument controls, to be sure `null` keeps today's behaviour.

The MIME rewrite is the delicate part. The body text and the Subject, From and Reply-To values have already been encoded by `Encoder`: quoted-printable or 7bit bodies, and RFC 2047 words in the headers. If I handed the plain strings to MimeKit and let it encode them, they would be encoded twice, or they would come out in a form other than the one the downstream spool processor gets today. So the bytes must go out as they are. I add a helper that builds a `MimePart` from already-encoded text: it sets `ContentType.Charset` to the encoder's `BodyName` and declares the matching `ContentEncoding` on both the part and its `MimeContent`, so MimeKit will not re-encode it. A second helper builds a `Header` and sets its raw value with `SetRawValue`. The raw value needs a leading space and a trailing CRLF to match how headers are laid out on the wire.

The encoded text is turned into bytes with ASCII. That holds because quoted-printable and 7bit output should be pure ASCII. If the encoder ever emitted 7bit text with high characters, they would be replaced silently, and that is worth checking against `Encoder`. The standard headers go in with `Headers.Replace` rather than `Add`, because a new `MimeMessage` may already carry its own Date or Message-ID, and the file should not contain two of them. The x-st headers stay as `Add`. The date now comes from `DateUtils.FormatDate(DateTimeOffset.Now)`, which keeps the local offset the way `DateTime.Now` did before. The explicit `Dispose` call goes away, because `MimeMessage` is written with `WriteTo(filePath)`.

Plain-text messages become a single part. HTML messages become `multipart/alternative` with the plain part first and the HTML part second, the same order as today. The close-ticket method also changes only its status constant and interface type; the note it adds is unchanged.

Tests should write a real spool file for both HTML and plain text. The file should have exactly one Subject, From, Reply-To, To, Date and Message-ID, and the Subject should be the ticket number in brackets followed by the encoder's output, byte for byte. Each text part should carry the charset and transfer encoding that `Encoder` chose, and the body should not be re-encoded. The x-st-department, x-st-recipients and x-st-replyid headers should be present. Apart from the file, tests should check that `setWaiting` gives WaitingForCustomer while its absence gives Open, and that saves are logged as WebService.